The C# time-course tests cover only a basic run. They do not check how a trajectory problem's duration, step size and step number keep each other consistent. They do not check that an output start time trims the recorded series, or that a run can be driven by hand with processStart, processStep and the method's step. Explicit output values and setUpdateModel are also untested. These are the parts scripts depend on, and a regression in any of them would go unnoticed. I want tests that pin down each of these behaviours against the existing test model.

The existing tests load a small model through the Load() helper, in which species A starts at 1.0. From the expected values, A probably decays with rate 0.5, so its value at time t should be exp(-0.5 t). That gives exact numbers to compare against. The trajectory problem ties duration, step size and step number together. I expect a duration of 10 to give a step size of 0.1, and a step size of 0.25 to give 40 steps. A step size of 3 should give 4 steps, so the count is rounded up rather than truncated. Going back to 10 steps should give a step size of 1.0. With an output start time of 5, the time series should then hold 6 records, and its first time value should be 5.0.

The second test drives the task by hand. processStart followed by processStep(1.0) should leave two records in the time series and put A at exp(-0.5). Calling step(1.0) directly on the CTrajectoryMethod should return NORMAL and advance A to exp(-1). Next I set explicit output values "1, 0.5" and turn them on. I expect three records, with A at exp(-0.5) in the row for t=1, so the values are probably sorted and time zero is included. After that run the model value stays at exp(-1), which is the state left by the manual stepping. The likely reason is that update-model is still off, but that needs a check. Finally I turn on setUpdateModel, turn the values off and set a duration of 4. After that run A should read exp(-2), which shows the run starts from the initial state and its end state is written back to the model.

Only tests are added; no library code changes. Tolerances are 12 digits for exact arithmetic and 7 digits wherever the integrator is involved.